The complex square root for both FloatComplex and DoubleComplex gives wrong answers in common cases. A negative real input such as −4 produces NaN instead of 2i. When the imaginary part is tiny next to a positive real part, as in 1 + 1e-9i, the result loses all accuracy or blows up. For inputs with a negative imaginary part it returns the other root, whose real part is negative. Sqrt should return the principal root (real part non-negative), accurately across the whole plane, in both precisions, because callers rely on it matching standard conventions.

Right now both Sqrt overloads split on whether the imaginary part is zero. If it is, they take Math.Sqrt of the real part and return that with a zero imaginary part, so any negative real input gives NaN where it should give a purely imaginary root. Otherwise they compute w = sqrt((|c| − Re c)/2), use it as the imaginary part, and set the real part to u = Im c/(2w). That makes the imaginary part of the result always non-negative, which is the wrong half-plane convention. For c = −4i the existing doc comment itself shows the result −1.4142 + 1.4142i. The principal root is 1.4142 − 1.4142i.

The second problem is cancellation. When Re c is positive and much larger than |Im c|, |c| and Re c are almost equal, so |c| − Re c is computed from two nearly identical numbers. For 1 + 1e-9i in double, |c| rounds to 1, the difference is zero, w is zero, and Im c/(2w) divides by zero. Even when it doesn't collapse completely, most significant digits are gone. The float version has the same issue at larger imaginary parts, around 1e-4.

I don't want to just patch the zero-imaginary branch to handle negative reals. That fixes −4 but leaves both the cancellation and the wrong branch. Switching to sqrt((|c| + Re c)/2) for the real part only moves the cancellation to the left half-plane. What I'll do instead is compute t = sqrt((|c| + |Re c|)/2). That is always a sum of two non-negative quantities, so nothing cancels. When Re c ≥ 0, t is the real part and the imaginary part is Im c/(2t). When Re c < 0, t is the magnitude of the imaginary part, carrying the sign of Im c, and the real part is |Im c|/(2t). That keeps the real part non-negative, which is what makes the root principal. The separate zero-imaginary branch becomes unnecessary. t is zero only when c is zero, so that is the one case that needs its own return, giving 0 + 0i and avoiding 0/0. For the float overload I'll do the sum and square root in double and cast t back, as the current code already widens before Math.Sqrt.

One edge case: on the negative real axis with a negative-zero imaginary part, the test c.Imag < 0 is false, so the result gets +t. That matches returning 2i for −4 whatever the sign of the zero. Both doc comments need rewriting. They describe the old two-branch formula and the non-negative-imaginary convention, and the −4i example in the double comment must now show 1.4142 − 1.4142i.

The tests should pin down exact results on the negative real axis, −4 → 2i in double and −9 → 3i in float. They should also pin down the cancellation case with tight tolerances: 1 + 1e-9i must give real part 1 and imaginary part 5e-10, and the float 1 + 1e-4i must give 1 and 5e-5. Under the old formula both of these fail badly.